The scripted game driver only accepts click, toggle, slide, type, swipe, tap, wait and show. That means we cannot exercise the camera from a script. There is no way to pan or pinch with two fingers, to drag the compass to turn the view, or to hold a button such as RotateRight down for a while. The show report also leaves out where the camera pivot sits and which tutorial prompt is currently up. We want typed commands for these gestures, plus a fuller report, so that camera behaviour and the first-run prompts can be tested like everything else.

The driver in Main reads typed lines and dispatches on the first word. A single-finger path already exists: _Touch sets one touch and advances a frame, and Swipe uses it to build a Began, a run of Moved, then an Ended. Show prints the level, the player state, the cube, the inventory, and a camera line with the pivot's y angle and the field of view. Nothing in this can feed the camera two simultaneous fingers or a long press. Show also cannot tell a test whether a pan moved the pivot or which guide prompt is visible.

For two fingers I want a sibling of _Touch that sets both touches through Input.SetTouches, with fingerIds 0 and 1, one shared phase, and a delta for each finger, then advances one frame. TwoFingers covers both pan and pinch, because the only differences are the per-finger delta and where the fingers start. For a pan, both fingers share one direction vector. For a pinch, the deltas are opposite. "pinch in" zooms in, so the fingers start close together (440 and 640) and spread apart. "pinch out" starts them wide (140 and 940) and brings them together. Each finger moves 6 pixels per frame for 50 frames, so 300 pixels per gesture. A caller that wants a bigger zoom can repeat the command. Reusing Swipe would have been tempting, but it only knows about one finger.

Rotate is different. The compass probably turns only while its drag button counts as held, so I begin a touch near the bottom of the screen at (540, 150), invoke RotateDrag's onClick, and move sideways in ten equal steps. I then wait 20 frames before lifting the finger, which gives any easing in the camera time to settle before a test reads the angle. Hold works the same way. It begins a touch, invokes the button's onClick, waits the given seconds through Engine.Frames, and ends the touch. The parser takes hold's button through _Find with its Button component and its duration from the third word. It parses every number with the invariant culture, as the existing commands do.

For the report, I pull the pivot into a local and append its position to the camera line, so a test can see a pan move it and a level reload put it back. Then I look under "Guides" for the first child whose activeSelf is true. If one exists, I print a "tutorial:" line with its name. If none is active, the line is skipped. This relies on a Guides object that the scene setup now creates under the canvas. The Back button also now clears the guide event, so that a prompt does not leak into the next level. Both of those live in the scene-building code, not here. The doc comment on Main needs to list the new commands.

There are edge cases. An unknown pan direction falls through to moving right, and that is acceptable for a test tool. A pinch direction other than "in" is treated as out. Rotate with a negative pixel count drags left, and the tests depend on that through "rotate -1080".

The tests should check the following. A rotate of -1080 turns the pivot to 270 and moves the compass pointer. Holding RotateRight keeps the turn going. A pan moves the pivot away from zero, and reloading the level resets it to zero and 180 degrees. Repeated pinches clamp the field of view at 20 and 70. The guide prompts appear in order and disappear after their gestures.